Two service methods in the GarbeRix.WCF namespace read the OE_D and OE_X settings from app settings with explicit `(string)` casts that do nothing. AppSettings already hands back strings, so the casts are noise, and code-analysis tools report them as redundant. Please remove them so the configuration reads are plain and those warnings go away. Behaviour must not change.

Both methods build a BOJ.clsObjetEnvoi called cleCryptage and fill its OE_D and OE_X properties from ConfigurationManager.AppSettings by key. Each read has a `(string)` cast in front of it. The AppSettings indexer already returns string, so the cast does no conversion. A missing key still comes back as null, with or without the cast. The values are then copied into clsDonnee.vogCleCryptage and clsDonnee.vogUtilisateur, and that stays as it is. So I am only dropping the cast in both places and leaving the keys, assignments and order of operations untouched.

I could move the repeated two-line setup into a shared helper, since the same block sits at the top of both methods. That is a bigger change than this cleanup needs, so I leave it. The same pattern probably shows up in other service files too, and those are worth a look. No new test is needed beyond checking that it builds and that the existing service calls still get the configured values, including null when a key is absent.